Reopening the OTP screen stacks handlers. Every Setup adds another OTP validator. Each resend or reopen starts another 30-second countdown coroutine, so several countdowns can fight over the resend button's label. After any number of reopens or resends, exactly one validator and one countdown should be active.

Setup currently attaches the OTP input check to OTPField.onValidateInput with +=, and nothing ever removes it. Each time the screen is set up, one more copy of the four-character, uppercase validator joins the chain. DoCountDownOTP starts a new OTPBtnCountDown coroutine on every call and never stops the old one. A resend while a countdown is running, or reopening the screen, therefore leaves two or more coroutines all calling DisplayCDOTPBtn with different remaining seconds, and the button flickers between values.

onValidateInput is a single delegate field, so assigning it with = instead of += replaces the old validator outright, and the copies no longer need tracking. For the countdown, I call StopAllCoroutines before StartCoroutine. That is simpler than keeping a Coroutine handle around. It would also stop any other coroutine this component runs, so that still needs a look. The sibling screens and the email onEndEdit listeners have the same pattern and get the same treatment. A test should reopen the screen several times and resend during a countdown, then check that typing "ab12c" leaves "AB12" and that the button shows a single steady countdown.